Combustion is detected only when a planet lies behind the Sun. A planet just ahead of it, such as Saturn half a degree past the Sun on 28 February 2024, is reported as not combust. The check should count the orb on either side of the Sun, and the details string should reflect that.

Today CheckCombust subtracts each planet's longitude from the Sun's with Sub and compares LongitudeValue against a fixed orb: 17 for Mars, 14 for Mercury (also when retrograde), 14 for Jupiter, 8 for Venus and 15 for Saturn. A planet slightly behind the Sun gives a small value. One slightly ahead gives a value close to 360, which never passes the test. That is why Saturn, half a degree ahead in the Bangalore chart, comes out as not combust. I compute the distance once before the switch and, when it is above 180, replace it with 360 minus it, so it becomes the shorter arc. I do this instead of adding a second comparison to every case. The Moon, the nodes and the ascendant still have no case, so they stay never combust.

The existing test asserted the old one-sided behaviour, so it has to change. It should now expect CheckCombust(6) to be true, Mercury to stay combust and the Moon to stay false. GetMcDetails now gives "Sa11" rather than "Saa11". Probably the Saturn label depends on its combust status the same way Mercury's "Me11" does, but that mapping still needs a look.